Callers of the cloud's GetClosestPoint cannot get the pseudo-normal back. The oPseudoNormal parameter is named and documented like an output, but it is passed by value with a null default, so whatever the method computes never reaches the caller. Callers who ask for the pseudo-normal should receive it, so code that depends on surface orientation works.

Right now GetClosestPoint takes oPseudoNormal as a plain optional valradex.Math.MGVectorT<double>? defaulting to null. The "o" prefix marks it as an output, like oClosestPt, which is already passed by ref. By value, the method can't hand back a new vector, and if MGVectorT is a value type it can't change the caller's copy either. So the pseudo-normal is thrown away. The fix is to pass it by ref, the same way oClosestPt already works.

C# doesn't allow a default value on a ref parameter, and optional parameters can't come before a required one. So iCosValue has to lose its 0.0 default and become required. iDist, oIndexOfPoint and iVectorMode can keep their defaults. This breaks every class that implements the interface and every call site that relied on the old defaults, so I still need to find and update those. Each caller now needs a local nullable vector to pass by ref and must give a cosine explicitly. I'd also check whether oIndexOfPoint has the same problem, but I'm leaving it alone here. A test should call the method with a ref pseudo-normal and check that it comes back filled in with the expected direction when a closest point is found.